The vendor detail form still calls its helpers the old way. String lookups go through A.StringTable.Get, and combo filling, combo selection and custom-column binding are written as extension calls on the controls. The rest of the form's code and the neighbouring forms already use a CommonFunction instance and the current string table. The form needs to build and behave the same against that shared surface. Its vendor-loading routine should have a clearer name. The payment-terms "new term" shortcut should react when the lookup's value changes, not only when its index changes.

Today the form gets every caption, column name and error-log tag through A.StringTable.Get with a numeric key. It fills the payment-terms and PO-template combos with extension calls such as cboPaymentTerms.PopulateComboBox and cboPOTemplate.PopulateComboBoxTemplate. The template rows are filtered with a chained DataTableCheckFileExist, and combo values are set with SetComboBoxValue on the control. The five custom columns are bound with CustomerInfo.ColumnValueN.BindColumnValue. The new partial file that takes the state snapshot already calls commonFunction.GetInteger and commonFunction.ErrorLog, and the credit note form has moved from this.GetInteger to an instance call. So this file is the odd one out, and its helper calls probably no longer line up with the shared CommonFunction.

I want the same numeric keys, now looked up through EmbeddedStrings.StringTable.GetString. Keeping the numbers matters because the grid's column-name checks, the status comparisons in the custom-draw handler and the child-form name checks all depend on getting exactly the same strings back. I won't touch the keys. Each extension call becomes a commonFunction call that takes the control or value as its first argument. For the template list, the filter now wraps the table from s.List instead of trailing it, so the combo still only offers the rows that helper keeps. I'm leaving the existing new CommonFunction().ErrorLog calls as they are; they work and changing them is outside this task.

BindData becomes BindVendor. The name says what it loads, and it no longer reads like the fLookup.BindData that the payment-terms handler calls on other open forms. That call stays as it is. Every caller of this form's own loader has to be renamed: the load path and anything that reloads after a save. Those are in other parts of the partial class and still need a look.

The payment-terms handler becomes cboPaymentTerms_EditValueChanged. The control is driven entirely through EditValue: it is set by SetComboBoxValue, read by InitializeState, and written back inside the handler. A value-change event is what fires reliably for that kind of editor. The event wiring in the designer part of the form has to move to the new name, or the shortcut silently stops working. That wiring still needs checking.

Edge cases come with the event switch. EditValueChanged also fires when code sets the value. That happens during BindVendor, when PopulateComboBox selects a default, and when the handler itself assigns cboPaymentTerms.EditValue = id.ToString() after the dialog. I need to confirm that none of those can land on the zero-valued entry and reopen the new-term dialog, especially the write-back when the dialog was cancelled and id reads 0. A null EditValue makes ToString throw. That is caught and logged, and no dialog opens. The same applies to the grid handlers, where a missing cell value or a non-numeric ID is logged rather than acted on.

A test should load an existing vendor and check several things. The PO template and payment-terms combos show the stored IDs, the default tax combos are set, and the five custom columns show the right control and value. CheckChangedData should report no change right after loading, so no save prompt appears on close. Picking the zero entry in payment terms should open the lookup dialog exactly once. After a save in that dialog, the list should refresh and select the new term. The PO grid should still bold selected rows, strike out closed ones and colour the status columns red for the matching status.